The promotion tests never cover a panic buy (秒杀) that is actually running. Product 106's panic buy only exists in the future, so nothing checks that its price and one-per-order limit carry from the panic-buy page through the cart into the placed order. Separately, the group-buy test and the checkout delivery-area test switch warehouses by planting a hand-made UserArea cookie, not by choosing an area the way a shopper does. I want tests that exercise a live panic buy end to end, and that switch areas through the site's own area picker.

The promotion tests reach group buys, voucher-coded group purchases and the phone's sec-kill, but nothing exercises panic-buy activity 2 while it is live. I plan to open its window in the database for the length of the test: start one hour ago, end one hour from now. In a finally block I push it back to start a day out and end two days out, so other tests see it as not yet started. Because I change shared SaleActivity rows, any test class that touches product 106 or the cart could see a different price while this runs. So I put PromotionTests, CartTests and CheckoutTests in one xUnit collection, "Product 106's panic buy", which stops them running in parallel.

The test itself follows a shopper. A new member signs in, reads ArticlePage/Panicbuy.aspx, and pulls out the 立即抢购 link for id=106, which has to be HTML-decoded because of &amp;. Following that link should redirect (302). The cart total should then show ￥29.90. Adding a second unit through ShopCartWebService.AddShopCartProduct should fail with the exact limit message: "[金龙鱼东北大米]为秒杀促销商品，每单限购1件商品". Then I place an order with an address and check it in the database. OrderDetail should hold 29.90 as unit price, quantity 1 and amount 29.90. OrderPromotion should hold 10.00 as promotion amount and 1 as promotion quantity. This pins down that the discount is recorded, not just shown.

The group-buy and checkout tests currently add a fake "UserArea" cookie set to "WareHouse=2". That assumes the cookie's format and skips however the site really writes it. For the group buy, I call Users/UserArea.ashx with areaID=2 and the escaped area name 江浙沪地区. For checkout, I want the full path a shopper takes. The cart first shows 送货至：全国地区. I find the 江浙沪地区 link on the cart page and follow it. I expect a redirect back to /Product/ShoppingCart.aspx, a UserArea cookie whose value ends with &WareHouse=2, and the cart then showing 送货至：江浙沪地区. The rest of the test stays as it is: the delivery refusal on ConfirmOrder and the order's WareHouse of 2.

The redirect back probably depends on the Referer header. The Site helper's Send cannot set one today. So I give it an optional referrer parameter that adds Headers.Referrer only when a value is passed. Existing callers pass nothing and behave as before.